In the proximity correction code, the averaged hit direction sits in a local named `final`. That name says nothing about what the value holds. Across the codebase, locals should say what they contain, so this code reads clearly and matches the other naming cleanups.

In ProximityManager, when at least one ray hits, the code divides `dirSum` by `numRaysHit` and normalizes the result. It stores that in a local called `final`, then copies its x, y and z into `_correctionVector`. The w component gets `finalStrength`, which is the squared-strength sum divided by the total ray count. `final` tells a reader only that this is the last step. It does not say the value is a unit direction. That matters more here because it sits next to `finalStrength`, which is a magnitude.

I am renaming it `finalDirection` to pair with `finalStrength`. This matches the sibling cleanups elsewhere, such as `_dist` becoming `_sqrDist` and `x` becoming `flipRoll`. Nothing else needs to change: the local is method-scoped, and the math and the else branch stay as they are. No new test is needed. Existing behaviour, meaning the same `_correctionVector` for the same ray hits, should stay identical.